The shop is only covered end to end: scripted runs through the Player that build the shop and walk its windows. The rules underneath are not tested directly: cart stock, the refresh cost and its reset, the auto-buy selection and restock purchase, auction offers and their hourly renewal, and the board that passengers buy from. A regression there would only show up, if at all, deep inside a slow scripted run. We want fast, focused checks of these rules in the test process. The sell-for-gold job's setup should also contain only what passengers actually need.

Today this test class drives the game through `GameProcess` scripts. `NewGameWithShop` builds a command list: start a new game, use the debug menu for followers, materials and main quests, skip the tutorial, then build the shop. It takes a `params string[] debugExtras` that only Job41 uses, to unlock class 101 through the debug index field. Its comment claims passengers need the tavern and an unlocked class. I now take the requirement to be the tavern alone, and Job41 already builds it. So that parameter and the extra debug clicks go, and the comment is rewritten to say the tavern is built too. The `System.Text.Json` import also looks unused now, since saves are read through `JsonNode`, so I drop it.

The real gap is that the shop's rules are exercised only indirectly. I want a nested `Rules` class that calls `ShopManager` on the game's own singletons in this process, much like the battle tests do with live fighters. `PlayerDataManager`, `ItemManager` and `ShopManager` are process-wide instances, so these facts must not run in parallel with each other. I'll put them in a named collection whose definition sets `DisableParallelization = true`. That is cheaper and less invasive than trying to make the managers injectable.

Each fact needs a clean state. A `Shop(gold, playMinutes)` helper sets up a fresh `PlayerData` with a level-0 shop, a start time and a play time. It also empties the items and reloads the shop with null or empty save data for stock, board, auction, refresh count and auto-buy selection. Loading from empty saves, rather than adding reset methods, also exercises the load paths the game really uses.

What each fact should pin down:
- Cart stock is all-or-nothing: taking 51 of 50 wood fails and leaves the stock at 50, while 30 succeeds. A refund restores the stock. A cart found in a save was already out of stock, so loading puts it back and empties `ShoppingCart`.
- The refresh cost is 10000, then 30000 after two refreshes. At 121 minutes of play it falls back to 10000, with the next reset at 240 minutes.
- The auto-buy selection toggles on and off and clears. On load it keeps only goods a level-0 shop sells, so magic crystal (103, sold from level 1) is dropped, along with an id that has no paired cost.
- Auto-buy at restock is the subtle one. With gold one short of buying all the chosen wood and stone, nothing is bought. With only wood chosen, all 50 wood is bought and exactly that gold is spent. `ResetStock` probably reaches into the shop view, so this fact loads the FairyGUI package (hence the `FairyGUI` import) and creates a `ShopView`. It disposes the view and its buy and sell tabs in a finally block so nothing leaks into other tests.

The auction facts check that a purchase is refused without gold and leaves gold and the slot untouched. Once the gold is there, the purchase succeeds, moves the items, counts `TotalAuctionPurchases`, and cannot happen a second time. A second fact checks that the next refresh falls within the coming hour and that a saved, purchased offer survives until its hour. Once that hour has passed, loading renews three unpurchased offers and keeps the next refresh time.

For the board, 50 wood at a sell price of 5, in a level-0 shop with no bonus, must pay 750 exactly once. After that the board is empty, and buying the stale item or a random one pays 0. Together these facts fix the numbers the end-to-end jobs assume, without needing a full game run.